Creating an automation engine through the web service returns null when the new engine is inactive, even though it is saved. Callers should get back the engine they just created, active or not, so they have its ID and details.

After calling InsertEngine, the service finds the new row by its unique token, since the ID is unknown. The lookup goes through RetrieveEngines(true, false), and the first argument probably restricts results to active engines, which matches the old comment about "no active engine". When remoteEngine.Active is false, the inserted engine is filtered out, nothing matches the token, the count-equals-one check fails and remoteEngineCreated stays null.

I'll pass false as the first argument so all engines are retrieved, and reword the comment so it no longer mentions active engines. I'm keeping the token lookup and the exactly-one guard instead of using Single, so a duplicate token still gives null rather than an exception. I still need to confirm the meaning of the second argument, which I'm leaving as false. A test should create an inactive engine and check that it comes back with its ID, and should also check that an active engine is still returned.